The UI test classes each carry their own copy of the reflection and dialog-driving helpers. These are the helpers for reaching a member by name, calling a module or private method, and stepping through a modal dialog while answering message boxes. The copies have drifted apart. One dialog driver closes message boxes and another answers them Yes. One member lookup handles shared members and another does not. The invoke helper can call methods but cannot read properties. I want one shared, consistent set of helpers that every test class uses, so that dialogs and message boxes behave the same in every test.

Right now the start-up test class already holds a shared member lookup, M, and a Pump helper. But JobsTests has its own Run and Drive, WebServiceTests has its own M, ProgramType, MainForm and Drive, and CalendarTests has its own C plus a one-shot timer, and it calls OnMouseClick and OnTick through raw reflection. The duplicate Drive helpers differ. WebServiceTests closes a message box and records its msgbox_text, while JobsTests sets DialogResult to Yes and records nothing. JobsTests' Run uses InvokeMember with InvokeMethod only, so it cannot read a property.

I'll put Run and Drive next to M in the start-up test class as Friend Shared members and make the other classes delegate to them. This is better than simply keeping whichever copy looks best. Run takes the JobsTests form, which resolves a string into a SYVENOR module type, reads a field directly, and otherwise invokes. I'll add GetProperty to the binding flags so properties work too. Drive combines both copies. It answers message boxes Yes like the JobsTests version, collects their texts like the WebServiceTests version, and treats a Nothing step as a tick of waiting. WebServiceTests' callers were written against a driver that closed boxes instead of answering Yes. Those callers probably still need a check, since a Yes answer can lead the program down a different branch than a close would.

Some other parts also need changing. CalendarTests' WithCalendar can go through Drive, with a single step on the top form. Its raw OnMouseClick and OnTick calls can become Run calls. WebServiceTests' MainForm gives way to the start-up class's Open(False). The System.Reflection imports then drop out of those files. The existing calendar, jobs and web service tests pin this down: they should pass unchanged, with the message texts they assert still collected.